Nothing checks that buying from the in-game shop actually delivers. A completed purchase should unlock the paid items in every salon scene, such as makeup brows and hair-scene face paint, and it should hide the shop button. A regression test is needed to guard this.

The rule tests already drive scenes through Start and Click and inspect ToolIconButton.m_locked. No test follows the purchase path, though. In Makeup, BrowIcons/5 starts locked. A purchase goes through ButtonList, then ButtonIAP, then IapPopup/Buy, with PluginManager.Instance.purchaseAnswer set to true so the stubbed plugin reports success. After that, "ads removed" should be logged, ButtonIAP should be inactive, and the brow icon should be unlocked. I am asserting the log as well as the unlock because the log is the visible signal that the purchase handler ran at all.

One scene is not enough. The unlock has to persist into later scenes, so the test then starts Hair, opens Decorations and checks that FacepaintIcons/5 is unlocked too. The Hair and Makeup scene builders now share their particle setup. ButtonMap no longer sits at the same spot as ButtonFinish, which probably matters for clicking through the menu reliably.